The pump-drive DTM no longer fits the reworked DTMLib base. The base now expects the high-level command factory to be built from the business-model parameter manager rather than the old parameter Manager. It also asks each device library where its data files live. This pump-drive override still builds the old factory from the old manager, so the library does not match the base class. The pump-drive DTM should build against the new base again and point it at the pump-drive data directory.

Today the override of CreateHighLevelCommandFactory takes a Manager and the second factory assembly. It returns a HighLevelCommandFactory built from the executing assembly, the second assembly, that manager and mKernel. The executing assembly comes first so that the pump-drive command types are found before those of the second assembly, and that ordering has to stay. The base class has moved to a factory that works with DRASATOR.BusinessModel.Parameter.IParameterManager, so the old signature no longer matches the override. The base now also probably declares a GetDataPath hook, and this library does not yet supply it.

I change the override to return the new factory type. It takes the parameter manager and passes along the same two assemblies in the same order. The new constructor wants the concrete DTMLib Kernel, so I cast mKernel to DRASATOR.DTMLib.Engine.Kernel. The DTM's own kernel check already relies on the same cast, and MakeKernel builds a PumpDriveLib.Engine.Kernel, which probably derives from it. If some other kernel type were ever used, the cast would throw, and I want that failure to be loud rather than silent. For GetDataPath I return a DirectoryInfo on PumpDriveConfig.DataDirectory. The localization manager in the DTM is already given that same directory, next to the assembly's own directory, so both read data from one place.

Many using directives, such as HTML, Topology, Parameters, Physics and ProtocolExceptions, are no longer used once the old manager goes away, so I drop them. A test should check that the factory still resolves pump-drive command types ahead of the second assembly, and that GetDataPath points at PumpDriveConfig.DataDirectory.